The program-number options view still detaches from its song and playlist with the old catch-all unsubscribe call. The surrounding views have moved to the event API that keeps handlers taking arguments apart from parameterless callbacks. This view should follow the same convention so the code reads the same everywhere and keeps building against the reworked event types. Its behaviour must not change: when the song or playlist is replaced or cleared, every listener the view attached to the old object is detached from it.

Right now the song and playlist setters in ProgramNumberOptionsView each unhook six listeners with Unsubscribe before updating the field. On the song those are stateAddedAt, stateRemovedAt, stateOrderChanged, stateMovedAt, stateInsertedAt and stateHistory. On the playlist they are AddedItems, RemovedItems, MovedIndices, OrderChanged, ChangedItems and ReorderedItems. Elsewhere, the plugin editor, rack tabs and rack status dialog now remove listeners with RemoveHandler or RemoveAction, and this view has not caught up.

The choice between the two depends on the listener's shape. OnStateOrderChanged and OnOrderChanged are hooked to order-change signals that probably carry no payload, so they get RemoveAction. The other ten receive arguments (an index, a state, an item), so they get RemoveHandler. I won't simply rename everything to one call. In RouteListProvider the wire signals go the other way, onto Subscribe and Unsubscribe, so which call is right depends on each event's type. If I pick the wrong one it might not compile, or it might leave the delegate attached, which is worse. The old song or playlist would then keep the view alive and keep calling into it after it has moved on. I still need to check where these same events are subscribed, probably just after the field update. The add side has to use the matching call, or removal will fail to match.

A test should swap a song and then a playlist on the view, raise every one of these events on the old objects, and check that the view does nothing. It should also check that the new objects still reach the view.